The command-mode code is cluttered with casts that do nothing. Filter flags get cast back to their own enum type, and objects get cast to a base type only to reach a member they already expose. This noise hides what the picking and snapping calls actually do. We want these redundant casts gone across the command modes, with behaviour left unchanged and the code easier to read.

In this mode's hover handling, `Selection.PickPoint` gets a parenthesised OR of `IwSubObjectFilterType` flags wrapped in an `(IwSubObjectFilterType)` cast. OR-ing values of a flags enum already gives that same enum type, so the cast adds nothing. I'll drop both the cast and its extra parentheses and pass the combined expression directly. The list repeats `Edge` and `Face` several times. OR is idempotent, so the repeats are harmless, and I'm not changing which filters are combined. Further down, `PickAndSnap` reads `SnappingParameters` through `(SubDObject as AbsGeometricObject)`. I'm treating that `as` as redundant, which is probably true because `SubDObject`'s declared type exposes `SnappingParameters` directly, and I'll confirm that before removing it. The `as` form also hides a null case: a failed conversion would throw a NullReferenceException at this access. Accessing the property directly keeps the same failure only if the type really matches.

The same cleanup runs through the other command modes. It covers numeric casts to double or int where implicit conversion already applies, object casts in string concatenation, and casts on `CurrentSelection` and `SubDExec`. I'm not adding a new test. The existing picking and snapping behaviour should stay as it is, so a build plus the current hover and snap checks should cover it.